The schedule editor form is hard to work with because of a few confusing names. The Monday checkbox field looks like its siblings, but its name contains a look-alike letter that is not a Latin "C", so searching for "mondayCheckBox" finds nothing and typing the name by hand does not compile. The two shared event handlers carry an unclear "Xxxx" prefix, and one of them has the same odd letter. EnableOnce also keeps a local variable that is never read. Please clean these up so the names are plain ASCII and meaningful, with the form behaving exactly as it does now.

In the current code the Monday checkbox field is declared as mondayСheckBox, where the "С" is a look-alike character, not the Latin letter. Every other day checkbox, from tuesdayCheckBox to sundayCheckBox, uses the ordinary spelling. The field shows up in several places: the field declaration, the dayCheckBoxes array built in the constructor, its construction in InitializeComponent, its property block, the panel1.Controls.Add call, and the Name string assigned to it. The handler that all seven day checkboxes share, XxxxdayСheckBoxCheckedChanged, has the same look-alike letter. XxxxNumericUpDownValueChanged is wired to every time spinner and to dayOfMonthUpDown. It is unclear what the "Xxxx" prefix means. It tells a reader nothing.

The trouble is that identifiers differing by one invisible character break grep, IntelliSense lookups and hand-typed references. I want a plain rename. The Monday checkbox becomes mondayCheckBox to match its siblings. The handlers become DayCheckBoxCheckedChanged and NumericUpDownValueChanged. Those names describe what each handler serves: every day checkbox, and every numeric up-down. I considered splitting the numeric handler per control or giving each day checkbox its own handler. That would change structure in a cleanup that should change nothing, and the shared handler already goes through the loading guard and the common update path.

Each rename has to be complete inside this file, because the designer code and the hand-written code both refer to these members. The field appears in the declaration, the dayCheckBoxes array, the new expression, every property assignment in its designer block, the designer comment and the Controls.Add call. Every CheckedChanged and ValueChanged subscription has to point at the new handler names. The Name property string also changes from the odd spelling to "mondayCheckBox". That is a runtime-visible value. If anything looks controls up by name, or a resource file is keyed on the old name, it needs a look, though I probably expect nothing to depend on it. The order of the dayCheckBoxes array stays Monday through Sunday, so index-based day logic is untouched.

In EnableOnce, the local decimal val is assigned in the middle of two chained assignments and never read afterwards. I am dropping the declaration and the two "val =" links. The chains still evaluate the right-most periodHoursNumericUpDown.Value and periodMinutesNumericUpDown.Value first, and still copy them into the begin, end, once and period controls as before. The loading flag handling around them stays the same, so removing the variable only clears some noise.

One edge case is that the designer regenerates InitializeComponent. The designer comment, the field and the Name have to agree, or the next designer pass could reintroduce or orphan the old member. Keeping all three consistent avoids that. Text values such as "понедельник" stay exactly as they are.

A test should check a few things. The form builds and opens. The Monday checkbox's Name reads "mondayCheckBox". Toggling each of the seven day checkboxes still reaches the shared handler and updates the schedule. Changing any time spinner or the day-of-month spinner still triggers an update. Enabling the once-a-day mode still copies the period hour and minute into the begin, end and once spinners.